The bonus toast tests begin with an internal tracking label ("B20") in their summary that means nothing to a reader. Two separate tests each start the game fresh and click the GiantCoinVideo toast through to one giant coin. That duplicates a slow setup. The first test checks that dozer dollars are unchanged, and the second goes on to check that the machine is not paused, the HUD's free coins video, and that toasts come again. I want one test covering the whole video path, and a summary that reads on its own.

Right now `video` starts the game, clicks the GiantCoinVideo toast, waits up to 5 seconds for one giant coin and asserts that PremiumCurrency has not moved. `video_ends` repeats the same start, the same click and the same wait. It then asserts that `MachineProxy.CurrentMachine.IsPaused` is false, because the video's loading blocker has to go with the video, and then exercises the HUD's FreeCoinsButton. The first test's start, click and wait are a prefix of the second, so every run pays for an extra fresh start to check something the longer flow already passes through.

I'll fold the dollars check into the longer flow. The `dollars` read stays before the toast click. The `Assert.Equal` on PremiumCurrency moves to just after the giant coin arrives, so it still catches a video that wrongly charges or pays dollars, before anything else in the flow can change that amount. The combined fact's name joins the two intents: the video pays its bonus, then the machine runs and toasts come again. I'll keep the `video` method name and drop `video_ends`, along with its fact.

While I'm in the file, I'll strip "B20:" from the class summary and capitalise what follows. The other test files' summaries get the same clean-up, and one near-duplicate test, the seasonal event's names, gets the same folding into the collection tests. The test should still pin the order: one giant coin, unchanged dollars, an unpaused machine, then the HUD video, then a returning toast.